The "more games" panel and the promo ad are driven by fixed timers, not by the network replies they depend on. The game list is requested before the package id has arrived, and the images are requested before their URLs are known. A slow or failed request therefore fetches with empty or wrong values. A server list with fewer than ten games throws partway through filling the panel. Each step should start only once its input has arrived. A short list should fill just its own slots and load just those images, with no exceptions and no empty-URL requests.

Today Start in moregameslink schedules data at 1 s and img1 through img10 at 2 s, whatever the network is doing. data needs the package id that moregames reads into appid from its own response. If that reply is late or missing, the list is requested without it. The image loaders read view through view9, and the method that parses the list response sets those. So at 2 s they may still be empty, which gives the empty-URL requests. That parsing method also indexes info4.but_image, but_title, description and applink from 0 up to 9 with no check. A list of three games throws on the fourth slot and never reaches the rest.

The fix is to chain the steps instead of timing them. Start should schedule nothing. moregames calls data on its moregameslink component right after it assigns appid, so the list is asked for only when the id exists. In the parsing method, each slot first checks info4.but_image.Count and returns once it runs out. It then sets view, title, description and the link for that slot and calls that slot's image loader directly, so an image is requested only after its URL is set. I considered longer delays or a loop that polls until the values are filled. Both still guess at timing and would keep the ten fixed calls. Returning early per slot keeps the existing per-slot structure and leaves unfilled slots as they are. The guard checks only but_image. That is probably fine because the four lists are filled together in the same loop over the response, but it is worth confirming there.

Post has the same pattern. It invokes done2 and done from Start on fixed delays. done2 should be invoked once initialAdCategoryId has been read. done should be invoked shortly after app_link is parsed, which lands around 3 s after Start as before. The error branch currently calls done straight away and should delay it instead, at the same 3 s. Other places that call data or the img methods, or rely on the old Start timing, still need a look.

Edge cases: an empty list should fill nothing and load no image. Exactly ten should behave as before. More than ten still uses only the first ten slots. If the package-id request fails, data is never called, so no list request and no image request happen. The expected "ERROR" log from the list fetch then no longer appears.

A test should serve a trimmed promo list of three games and wait past 2 s. It should check that the third title ("Colour Splash" in the fixture) is shown and that the third slot's ads object is shown but the fourth is not. It should also check that no exception and no "empty URL" line is logged. The connection-refused test should now assert there is no "log ERROR" line, no app_list request and no empty-URL fetch, while keeping its existing WWW Error and notadsload checks.